The channel page in the download view shows stale lists after quick channel switches. Each time a channel is picked, a background thread fetches the new, hot and recommended lists and pushes them into the three grids. When the user switches channels before an earlier load finishes, the older load can still deliver its results afterwards. Its data then overwrites a grid that already shows the newer channel, so the grids can mix channels or show the wrong one. Only the most recent channel selection should ever reach the grids.

Right now GetForm sets the static channelID and then starts the load. The load spawns a new Thread that calls LoadMOne, LoadMTwo and LoadMThree one after another. Each loader fetches its DataTable through DownloadMiddleList and then posts a BeginInvoke to its grid. That callback clears the unbound image columns and rebinds DataSource. Nothing ties a posted callback to the request that started it, so an older thread's callbacks can run after a newer thread's and overwrite its results. A slow older thread may also still be running when channelID changes, so later loaders on that thread read the new channelID anyway. Either way the grids can end up out of step with the user's last choice.

I want a generation counter. Each load bumps a static loadVersion with Interlocked.Increment, and the worker thread remembers the version it belongs to. I keep that version in a [ThreadStatic] field, loadToken, set at the top of the thread delegate. That way the three loader methods keep their current signatures. Each loader copies loadToken into a local before its fetch, and the UI callback closes over that local. Once the callback is on the UI thread, it returns early if the token no longer equals loadVersion. Superseded results are dropped, and the grid keeps whatever the newer load put there. I could cancel or join the old thread instead, but the fetch calls are blocking and can't easily be interrupted. Discarding late results is simpler and covers every ordering.

The check runs on the UI thread, and only the start of a load increments loadVersion, so a plain read of loadVersion there should be enough. A test should start two loads back to back with the first fetch delayed. The grids must end up with the second channel's data, and the image columns must not be added twice.